The invoice main form's code no longer matches the controls and document members it works with. Its grouping routines, its detail-form opening, its group-mode toggle and its edit/double-click handler still point at old grid and view names and at old members on the active document, so the form does not build or drives the wrong grid. In grouped mode, the table bound to the grid and the column setup run after it also do not belong together. Every grouping, detail and edit path should work on the form's current grid and view, with a matching table and column setup for each mode.

Today every routine in this part of frmInvoiceMain reaches the grid through two names: `dgv` for the view and `DataGridsm` for the grid control. GroupAllDataProduct and GroupAllDataTax pass `dgv` through GridRefresher, CostCenters and QuantityRounder, look up columns through UnitHolder and CypressHolder, and add group summaries through WatermarkHolder. The group-mode toggle binds `DataGridsm`. LoadInvoiceData tests `DataGridsm` through PortalHolder and GridViewCaster, then reads `_cachedTicks` from a `dgv` cell. The form's grid and view are now `GrdInvoices` and `GrdView`, so each of these references has to be renamed. The code does not build as long as the old names are gone, and if they still resolve to something, it works on the wrong grid.

I am renaming the references rather than adding aliases or properties that keep `dgv` and `DataGridsm` alive. Aliases would leave two names for one control, and the comments here are already written around a single view. One example is the note that the group summary must use the same field name as its column. The edit-handler comment that mentions the `dgv` cell gets the new name as well, so it still describes what the code reads.

The detail-form block has the same kind of problem on the document side. `Support.ReportContext.ActiveDocument.InvoiceDetail` and `.MainWindow` are now `DetailForm` and `HostForm`. I am changing the reuse branch and the new-form branch together. That keeps the existing structure: a reused frmInvoiceDetail only has its flag set through ServiceChargeHolder, and a new one also gets its host form through AboutBox and its dock style through TerminalLock.

The group-mode toggle needs more than a rename. The comment there says each table is bound before its own column setup runs, so each binding must stay paired with the setup that expects its columns. The grouped branch currently binds `BuildInvoiceTable` and then runs `InitializeInvoiceGrid2`. That is the same builder the ungrouped branch uses, followed by a different setup, so the pairing is wrong. I am changing the grouped branch to bind `BuildInvoiceTable2` and follow it with `InitializeInvoiceGrid`, while the ungrouped branch keeps `BuildInvoiceTable` with ConfigureGridColumns. I still need to check that `BuildInvoiceTable2` takes the same Boolean and integer arguments. I also need to confirm that `InitializeInvoiceGrid` configures the columns that table produces, because column lookups such as the one in CypressHolder fail when a name has no matching column.

Some edge cases stay as they are. LoadInvoiceData still runs its grid test a second time after `IsExported` is written, so the early exit keeps that ordering. The LoadInvoiceData declaration still lists `dgv.DoubleClick` in its Handles clause, and that clause needs a look to see whether it should follow the view rename. The other partial files of frmInvoiceMain also refer to grid and view fields under their own names, and those need checking against the designer so that every file agrees on which controls exist.

A test should open the form in both group modes. In grouped mode it should check that the grid is bound and that the column setup finds every column it names. In ungrouped mode it should check that ConfigureGridColumns succeeds. Running GroupAllDataProduct and GroupAllDataTax should add their group summaries to `GrdView` with field names that match existing columns. Opening the detail form twice should reuse the first instance, and the new-form path should attach it to `HostForm`. Finally, a double-click on a row should leave `_cachedTicks` holding the value from the selected `GrdView` row.